The WordEditEx rich text editor still carries a built-in Open and Save feature on its tool bar, with its own file dialogs and load/save code, switched on through setFileControl. Every form that uses the control turns it off, so the code is never used but still has to be kept working. I want that file feature gone from the control: the tool bar should show only the font, colour and style buttons when setExpandControl is on. setFileControl should keep existing so the forms that set it still compile, but it should no longer do anything.

Today WordEditEx builds two groups of tool strip items in its constructor. _ExpandItems holds the font, colour and bold/italic/underline buttons. _FileItems holds an Open button and a Save button, wired to Open_Click and Save_Click. Each of those opens its own file dialog with a Rich Text / Text filter and calls LoadFile or SaveFile on _Editor, choosing RichText or PlainText from FilterIndex. ShowTools runs through both groups, sets each item's Visible from its flag, and shows _Tools when either flag is true. The setFileControl property has a backing field and calls ShowTools in its setter.

The forms all set setFileControl to False, so the Open and Save buttons are never visible and their handlers never run. That code is pure weight: two dialog handlers, an extra item array, a second loop in ShowTools, and a flag nobody turns on. Removing it leaves less to maintain and less to reason about.

I can't remove setFileControl itself, because form code and designer code probably assign it, and dropping it would break the build. The lightest choice is to turn it into an auto-implemented Boolean with no side effects. Assigning it still compiles and still stores a value, but nothing reads it. I'll also change the class summary so it says the property is kept but not used, which stops the next reader from hunting for file buttons. The other option, keeping the buttons and hiding them for good, would leave exactly the dead code I'm trying to get rid of.

With the file group gone, ShowTools can be reduced to setting _Tools.Visible from _setExpandControl. The per-item loop over _ExpandItems was only needed while two groups shared one strip. Now that the strip holds only the expand items, hiding or showing the whole strip does the same job. The items keep their default Visible value, so nothing else needs to change for them. The constructor adds just _ExpandItems to _Tools, and _FileItems, _setFileControl, Open_Click and Save_Click all go away. The colour picker handler and its Using block stay as they are.

One edge case: if some caller had set setFileControl to True, it used to get the file buttons and a visible tool strip even with setExpandControl False. Afterwards the strip stays hidden in that case. I believe every form passes False, but I still need to search the project for setFileControl assignments, and for any other use of the Open/Save behaviour, before I rely on that. I should also check that no designer file sets properties on the removed items.

For tests, I'd pin down three things. The control builds with only the expand buttons on the tool strip. _Tools is visible exactly when setExpandControl is true. Setting setFileControl to either value changes neither the strip's visibility nor its item count. A test that the TextChanged and KeyDown forwarding still fires would guard the parts I'm not touching.